Progress calls to the coding progress API break for some users. The member email and content id go into the query and form strings as raw text. Emails with characters like "+" or "&", and content names with spaces or reserved characters, reach the server mangled or truncated. Saving a stage result and fetching the clear state should work for any email or content name.

Both the progress save and the clear-state fetch build their parameter strings by plain concatenation or string.Format. They drop GP_ProgramManager.Instance.user.email, nowContents and contentsName in verbatim. A "+" in an email decodes as a space on the server. An "&" or "=" in either value splits the string into extra parameters. For the save, the string goes to UnityWebRequest.PostWwwForm as the form body. For the clear state, it is appended to the GET URL after "?". Either way the values have to be percent-encoded before they are joined. I'm wrapping each user- or content-derived value in Uri.EscapeDataString, which encodes reserved characters, including "+", "&" and "=". _result and nextStage stay as they are, since they probably never contain reserved characters. I keep the string-building approach rather than switching to a WWWForm so the request shape stays the same.

One detail matters: in "step={2}_{3}" and "current_step={4}_{5}", only the content part gets encoded. The separating underscore stays literal. A test should use an email with "+" and "&" and a content name with a space, then check that the server receives them intact.